In the generated scene for level 8, the laser balls, their receivers and the laser beams all sit in the ordinary grid with everything else. A beam therefore points nowhere useful and can hit unrelated objects. The balls and receivers need to sit at set positions, so that turning a ball to the right yaw actually aims its beam at the matching receiver. Each laser also has to turn with its ball, and its beam should not be something other beams hit.

Right now SceneBuilder lays out every non-camera name in a grid. It sizes columns and rows from the count of gridNames and places each element at a cell centre, and its state moves it straight away from the camera. For level 8 that breaks the lasers. CameraControls casts along transform.right, so a laser's hit depends on where its ball stands and how it is turned. A grid cell gives neither. The level's table now carries places, which are fixed positions for the balls and receivers, and lasers, which map each laser element to the ball it hangs from. I want the builder to honour both. Elements in either dictionary come out of gridNames, so they don't take up cells or change the grid spacing. In the per-element branch they get a plain scale of size, with no frames. A placed element goes to its stored position. A laser goes to the origin with its collider off, since its beam is not a thing to hit.

After all instances exist and levelData is set, I reparent each laser under its ball with SetParent(…, false) and reset its localScale to one. That way the ball's yaw aims it from the ball's centre. Doing this after building, rather than while building, is simpler because the ball may not exist yet when the laser is made. This pass assumes Find returns both objects, so a misnamed laser entry would fail there. Levels without these tables are left alone, as long as places and lasers default to empty dictionaries, which they do. A test should check the positions, that the laser's parent is its ball, and that the laser's collider is off.